The grid's header row is treated differently from the data rows. It is built in its own way and is skipped when the grid updates every row over the columns, so header cells can drift out of step with the columns beneath them. Cell painting also leaks a string format on every draw.

The HeaderRow getter lazily builds its row with new Row(this), while the other rows probably come from CreateNewRow. A derived grid that supplies its own row type would therefore get a plain Row for the header. I'll route the header through CreateNewRow so every row is made the same way. The per-row loop that runs over the columns walks only this.Rows. The header's cells are drawn over those same columns, so it needs the same treatment. I concatenate the header onto Rows and read the i_HeaderRow field rather than the property, so the loop never creates a header as a side effect. When no header exists yet, the existing null check skips it.

In cell drawing, the formatter is a disposable StringFormat that is never released after DrawString, so I dispose it once drawing is done. Tests should check that the header row has the grid's row type and that column-wide changes reach the header's cells.